Two localization cases go wrong. A label that is hidden while the language changes should show the new language's text once it is shown again. A table saved with Windows (CRLF) line endings should give the same lookups when loaded a second time. Both need to work and be covered by tests.

The existing language-switch test sets `mLanguage` to Japanese, calls `MyLocalize.ApplyAllLocalizerNow()`, steps a frame and checks the TextMeshPro text. The label stays active the whole time, so nothing checks a localizer that is inactive during the switch. The refresh probably reaches only active components, or an inactive one never re-reads its text when it is enabled again. I'll turn the label's GameObject off just before `ApplyAllLocalizerNow`, turn it back on after the frame, and fix the localizer so the label picks up the current language when it becomes active. I'd rather not force a refresh on every enable regardless of language. It should only catch up when the language really changed.

For CRLF, the second parse, through `InitAndLoadAll` after `LoadTables`, probably leaves a trailing `\r` on fields. The header "English" would then become "English\r", and lookups would miss. The new test loads "KEY,English\r\na,b\r\nc,d", reloads, and expects `GetCommon("MainMessage", "c")` to return "d". Both load paths should split lines the same way.